Several scripts, IslandExitTrigger among them, still build resource paths and log messages through the Boo runtime's string-addition helper. They also import Boo.Lang.Runtime and System.Runtime.CompilerServices without needing them. That makes the project depend on a scripting runtime it otherwise doesn't need. Use ordinary C# string concatenation throughout instead, and drop the unused imports. The loaded textures and logged text must stay the same.

In IslandExitTrigger, each of the four branches on num picks a variant index and calls Resources.Load with a path built by RuntimeServices.op_Addition, joining a prefix like "plants/bag_plants/plant1/bag_plant_1_" with index. For branch 1 the index comes from Random.Range(1, 5), for branch 2 from Random.Range(1, 4), for branch 3 from Random.Range(1, 3), and for branch 4 it is fixed at 1. Converting an int to a string and appending it is exactly what C# `+` does with a string operand, so I replace each call with plain concatenation. The ranges, prefixes, the typeof(Texture2D) argument and the `as Texture2D` cast all stay as they are. Once op_Addition is gone, nothing in the file uses Boo.Lang.Runtime or System.Runtime.CompilerServices, so both using directives go too. I'm not adding a shared path-building helper, because the other scripts already repeat the same inline pattern and a direct swap keeps the change mechanical.

The same edit applies to SetRandomBagPlantTex, GruaCaribeRandomTextBag, UpdateCannonBallIcon and the Debug.Log calls in LookAtBoat, WaterCannonCollision, moveCharacterAnim1, lockWatermarkRotation and RotateCaptainBoat. Chained op_Addition calls become left-to-right `+` chains, which keeps the same order. Files like Map, LoadGame and FloaterJs only need the unused usings removed. Float formatting in the logs probably matches, but that still needs a look. A test should check that each num/variant pair resolves to the same path string as before, for example num 2 with index 3 giving "plants/bag_plants/plant2/bag_plant_2_3". It should also confirm the project builds without the Boo assembly referenced.